When a file is uploaded to SharePoint into a nested folder path, only the first two levels of the path are created. For a path like "a/b/c/", folders a and a/b get made but c does not, so the upload that follows targets a folder that doesn't exist and fails. The folder-existence check also seems unreliable, because it may not limit its query to the folder itself. Any depth of path should work: every missing folder along it should be created in order from the top down, and folders that already exist should be left alone.

Right now the folder-creation branch is hard-wired to two levels. It checks whether pathPropertyValueList[0] exists. If it does, it calls UploadDirectory for the first two segments joined. If not, it creates the first segment and then the first two. Deeper segments are never created. A path with a single segment would probably also break, since index 1 is read no matter what, though the catch around it may hide that. The fix is to walk the whole list and build up a folderPath one segment at a time. At each step I call FolderIsExist on that prefix and call UploadDirectory only when the folder is missing. Empty segments, such as the one a trailing slash likely leaves, get skipped, so I don't make paths with double slashes.

Since this now calls FolderIsExist once per level, that check has to be right. In it, the "Depth: 0" header is added inside the using block after GetRequestStream has already been called. Headers probably can't be set once the request stream is open, so that call likely throws or is ignored. I'll add the header right after CreateMethod, before the stream is opened. That way PROPFIND asks about the folder itself and not its children.

Tests should cover these cases: a path three or more levels deep where none of the levels exist; a path where the upper levels already exist (only the missing ones get created); a single-segment path; and a path with a trailing slash, so that empty segments are skipped.